The two static counters in the image viewer page have names that read like booleans, `_isTransformingImage` and `_isPhotoSaving`. They are really nesting counters. Each transform or save increments its counter and decrements it in a finally block, and callers only check whether the count is nonzero. The names mislead anyone reading the reset method or the increment/decrement pairs into thinking a single flag is toggled. I want these fields named for what they are, with the reset method's doc comment matching. Behavior must stay exactly the same.

Right now the page keeps two private static volatile ints. `_isTransformingImage` is incremented at the start of the image-transform path and of the perspective/matrix path, which also shows a message, builds the matrix via `canvas.TryBuildMatrix`, and resets the cursor and canvas in its finally. Each path decrements it in its finally block. `IsRendering` reads it with `Interlocked.CompareExchange(ref x, 0, 0)` and reports true when it is nonzero. `ResetRenderingCount` forces it to zero with `Interlocked.Exchange`. `_isPhotoSaving` works the same way around `SaveImage` in the save-to-file routine, and `IsSaving` reads it. The summary comment above the transform field already says overlapping transforms nest, so the code treats both fields as counts. Only the `is` prefix and the reset method's doc comment say "flag".

That mismatch is the whole problem. A reader who sees `_isTransformingImage` next to `Interlocked.Increment` might "fix" it by setting it to 1 and back to 0. That would break nesting: the first transform to finish would clear the state while another is still running. The reset method's doc comment calls it a flag, which reinforces the wrong idea.

I'll rename the fields to `_transformCount` and `_saveCount` and reword the `ResetRenderingCount` summary to say it resets the count to zero. I considered turning them into bools or wrapping them in a small counter type. That would either change the semantics or add machinery for no gain, since the Interlocked calls already express the intent once the names are honest. I'm keeping the `IsRendering`, `IsSaving` and `ResetRenderingCount` names because other code probably calls them, and `ResetRenderingCount` already says "count". The fields are private, so the rename should stay within this class. The `see cref` in the doc comment must be updated too, or it will point at a name that no longer exists. I'll still grep for the old names in case any reflection or string references exist.

The other edge cases are unchanged. The increment sits inside the try, so the finally's decrement always pairs with it. `ResetRenderingCount` can still drive the count negative if a transform is in flight, since its decrement then runs after the reset. That is existing behavior and I'm not touching it here.

Alongside this, the same naming cleanup goes into the canvas and freehand tool: `_mouseDownAt` becomes `_mouseDownButton`, the single-letter `s` becomes `spread`, and the `center` temporaries are inlined. None of that affects these counters. A test should confirm that `IsRendering` stays true until the last of two nested transforms finishes, that `IsSaving` returns false after a save completes or throws, and that `ResetRenderingCount` returns `IsRendering` to false.